The stall-recovery recording test can no longer rely on a single jump of the fake clock. The recorder's watchdog probably acts only when time it has scheduled on the injected clock comes due, so a clock that stays frozen while the test polls can leave it waiting forever. The test should keep proving that a stalled ffmpeg shows as unhealthy, is restarted in a new run, and goes back to recording.

The test suspends ffmpeg with kill -STOP, moves the clock forward 11 s and then polls for `RecorderHealth.Unhealthy`. Later it polls again for `Recording`. During those waits the fake clock stays put. `IStationRecorder` also loses its `HealthChanged` event, so health is probably read from state that the watchdog updates on its own schedule. If that schedule runs off the injected clock, a fixed jump can land just short of a deadline the watchdog set for itself, and the wait then times out. Adding more seconds up front would only be a guess at those deadlines. Instead I want the clock to keep moving while a wait polls, so whatever the watchdog has scheduled comes due.

I'll write a small local wrapper, `Moving`. On each poll it adds 200 ms to the clock and then checks the condition. I'll use it on the two health waits. The wait for a second run stays as it is, because the 13 s jump before it already goes past the 12 s stop deadline that the log line checks. There is a risk: extra clock time during the first wait pulls the stop deadline closer. Even so, the test must still see the stale error with 10 s, the "not stopped 12 s" log, an end reason of "stopped" on the first run, and recording again in the end.